HeroScript, the player-character script, passes bare integers to several shared systems. These include the first-time guide hints (5 and 4), the advanced-growth parameter lookups (2 and 3), the trophy triggers (3 and 7), and the cooldown after the arena bag loses its prop (1). The angle conversion also uses a hand-typed 57.29578. Nobody can tell what any of these numbers mean without opening the other system, and a renumbering elsewhere would break them silently. The same cleanup is happening in the battle map, AI, game data and arena scripts. The hero script should refer to these values by meaningful names, and its behaviour should stay exactly the same.

Today HeroScript calls several shared systems with raw numbers. When the oxygen-lack object is switched on, it calls GameDataScript.AddIfFirstGetProps(5), and when the hero takes damage it calls the same function with 4. ResetOxygenAdvLevel and ResetDefendAdvUpgrade ask GrowScript.Instance.GetAdvancedTypePara for types 2 and 3. Dug soil and death call TrophyScript.Instance.TrophyTrigger with ids 3 and 7. When the hero loses the bag prop, GetPropsCd becomes 1. The bomb rotation multiplies Atan2 by -57.29578. Each of these numbers only makes sense if you open the other script.

The other scripts are already moving to named constants that live on the owning class. TrophyScript holds trophy ids such as DUG_SOIL, DEATH_TIMES, GAIN_MONEY and DEPTH_OF_DUG. TaskScript holds task states and trigger kinds such as NOT_ACCEPT, FINISH and GET_PROPS. GrowScript holds advanced types such as BAG_ADVANCED. SysConfigScript holds tunables, including JJC_LOST_PROPS_CD, which BaseAIScript also uses for the same bag-loss cooldown. I'll follow that pattern here. I'll use GuideScript.NOO2_GUIDE and GuideScript.HURT_GUIDE for the guide ids, GrowScript.OXYGEN_ADVANCED and DEFEND_ADVANCED for the growth lookups, TrophyScript.DUG_SOIL and DEATH_TIMES for the triggers, and SysConfigScript.JJC_LOST_PROPS_CD for the cooldown. For the angle I'll use Unity's Mathf.Rad2Deg instead of adding a constant of my own.

I could have put private consts inside HeroScript, but that would keep the numbers scattered, and the hero and the AI would each carry their own copy of the cooldown. Keeping each value on the class that owns its meaning gives one place to change it.

This has to be a pure rename. Each constant must hold exactly the integer it replaces: NOO2_GUIDE is 5, HURT_GUIDE is 4, OXYGEN_ADVANCED is 2, DEFEND_ADVANCED is 3, DUG_SOIL is 3, DEATH_TIMES is 7, and JJC_LOST_PROPS_CD is 1. I still need to check that GuideScript defines those two guide names. GrowScript is a trap to watch: TaskScript's growth hints use GrowScript.OXYGEN and DEFEND as keys into ConfigData.grow. Those are a separate namespace from the advanced-parameter types, so I must not mix them up. Mathf.Rad2Deg is a float very close to 57.29578, so the bomb rotation could differ only at the last float digit. The result is the same angle for any practical purpose.

I'll leave ResetDefendAdvUpgrade alone apart from the type constant. It still reads GameDataScript.DefendAdvLv rather than its own parameter, so the lookup behaves as it does now.

To test this, I'll compare behaviour before and after the change. Switching on the oxygen-lack object and taking damage should still fire the same first-time guides. Oxygen and defence levels should still produce the same oxygenMax, recovery, bloodRecoverValue and ShieldEffectorCD. Dug-soil and death trophies should still increment the same counters. After losing the bag in the arena, GetPropsCd should still be 1. A quick compile plus a check of the constant values would pin most of this down.